Reloading the app (the page sending ModelState, or a file being opened) piles up duplicate Rhino event subscriptions. After a reload, a road drawn on a centre-line layer can be handled more than once, and the open-document handlers stack up so the reload work repeats on each file open. Unsubscribing also does nothing for the open-document events. Each handler should be attached exactly once, however many times the app reloads. A reload should also really leave the app in Transit mode, as the reload message already promises, so later handling uses the right tool.

Today SubscribeModelEvents attaches the idle, replace, select and deselect handlers through static delegate fields, which is good. But it attaches the BeginOpenDocument and EndOpenDocument handlers as inline lambdas. UnsubscribeModelEvents tries to detach two of those with fresh lambdas that have the same bodies. Each lambda is a new delegate instance, so removing one never matches what was added, and those three handlers can never be taken off. SubscribeModelEvents also never removes anything first. Every call, and the comment I'm adding says every reload makes one, adds another copy of every handler, named ones included. I think that's why the road test sees a road queued or processed more than once after a ModelState reload. It also means each file open runs ReloadAppPipeline several times.

My fix is to move the three open-document lambdas into static fields, next to the existing handler fields, and subscribe and unsubscribe through those fields so removal actually matches. Then SubscribeModelEvents starts by calling UnsubscribeModelEvents, so repeated subscription can't stack handlers. I could guard with a "subscribed" flag instead. But unsubscribe-then-subscribe needs no extra state, and removing a delegate that isn't attached is a no-op for .NET events, so the first call is harmless. The explanatory comment about the file-load lock moves onto the begin-open field.

Ordering still matters. The reload handler has to run while EventLock is still true, so whatever it adds or replaces isn't queued as a user edit. The unlock handler runs after it. Because everything is detached before being re-added, the two EndOpenDocument handlers are always added in the same order, reload then unlock, so the multicast order holds. I keep them as two separate handlers and the comment that warns about their order.

The reload handler reads RhinoEventHandler.HTMLViewModel.AppMode. The ModelState message says a reload always puts the app in Transit, and it passes Transit to ReloadAppPipeline. But it never updates the view model's AppMode, which probably still holds the last tool, for example Building. So I also need to set AppMode to Transit in that message before reloading. That keeps later handling, and the file-open reload path, consistent with what the UI shows. I should check whether anything else calls SubscribeModelEvents and relies on handlers accumulating. That seems unlikely, but it's worth a look.

The test should select the Building tool and then send ModelState to simulate a page reload. Then it draws a road on a centre-line layer and runs idle. It should show the right-of-ways and parcels come out exactly once, with no duplicates from stacked handlers, and that the app is back in Transit.